The test helper that plays the manager side of the TAPI socket frames its messages by hand. It builds and parses the two-byte big-endian length prefix itself. The production socket code already has its own framing, so the helper could drift from it without any test failing. The fake client should read and write frames exactly the way the real socket does, so the tests exercise the actual wire format.

Today the receive loop reads two header bytes and computes the length inline as head[0] << 8 | head[1]. Send serializes the tapiaction element to UTF-8, prepends (byte)(body.Length >> 8) and (byte)body.Length, concatenates, and writes body.Length + 2 bytes. This duplicates the framing logic. If the real encoding changes, or handles oversized bodies differently, these tests would keep passing against a private copy of the protocol. I want both directions to go through Torvarix.TapiSocket: MakeIntFromByte2 decodes the header, and GetBytes2 produces the full frame. I probably should confirm that GetBytes2 includes the two-byte prefix, and that MakeIntFromByte2 uses the same byte order the handwritten code assumed.

Writing frame.Length instead of body.Length + 2 also removes the chance of the write count disagreeing with the buffer. Reading still goes through Connector.ManagerPeer.ReadFull. The catch that calls CompleteAdding on any exception stays as it is, so a closed stream still ends the collection. Other test files are being adjusted in the same sweep, such as sharing organisation-copy setup, so this fits a broader cleanup of test helpers. The existing job tests that send and expect tapiaction messages should pin down the behaviour: round trips must still parse, including bodies with multi-byte UTF-8 characters, where the byte length differs from the character count.